Resetting a setting to its factory value in direct mode leaves the pending-enforcement journal unchanged. The journal can then still show that setting as enforced, even though the service drops the enforced entry on a reset. After a successful direct-mode reset, the journal should record the setting as no longer enforced.

Right now ResetToFactory only calls Apply("ResetToFactory", true, r => r.DefaultValue) and returns the result. Nothing touches PendingEnforcementJournal. When a setting such as W009 has a pending enforcement entry, a reset leaves that entry in place. The journal then differs from what the service does, since the service takes a reset as "no longer enforced". My fix is to append an entry with a null value for the setting's ID after the reset. I do this only when Apply succeeds, when the journal is enabled, and when Globals.AlternativeApplyActionToRegistry is null. That last condition means direct mode; under the alternative apply path, writing the journal is probably handled elsewhere. Appending a null entry keeps the existing Append interface and means "not enforced" without adding a separate removal operation.

The test should enforce W009 and confirm it appears in the journal. It should then reset both W009 and S003, a setting that was never enforced. After that the journal should hold both keys, and both values should be null.